The importDesign path and the two autograph-table helpers (importAuotgraphTables, resetAuotgraphTables) are full of casts that convert values to types they already have. rootStorage is cast to IStorage just to be compared with null, tempConfig is cast to DesignConfiguration before every getId() call, and the restore result is cast to Container before elements(). This noise makes a delicate restore sequence hard to read and review. The same cleanup is happening in the neighbouring sponsor and design classes. The code should read plainly and behave exactly as it does today.

The two helpers hand rootStorage to deserializeAuotgraphTables wrapped in an explicit (com.renvonix.utils.IStorage) cast, and differ only in the last flag, false for import and true for reset. Inside importDesign, the outer guard and the inner guard before the stream restore both read (IStorage)rootStorage != null. Every lookup and store of a topology context by configuration goes through ((DesignConfiguration)tempConfig).getId(): getTopologyContextForConfiguration, setTopologyContextForConfiguration, the restoreFromFile call, and the lookUpID used while walking surfaces. After a restore of the active solid body, the first element of resultSequence is reached through ((Container)resultSequence).elements().

The parameter signatures suggest these casts are no-ops. The helpers take com.renvonix.utils.IStorage, and rootStorage is probably declared with that type or a subtype. tempConfig is probably already typed as DesignConfiguration or something derived from it, and resultSequence probably already exposes elements(). Before I drop each cast I will confirm the declared type. If any of them is declared as object or a wider interface, the cast is doing real work and has to stay.

I am only deleting casts. I am not restructuring. I could pull tempConfig.getId() into one local at the top of the configuration handling, since it is evaluated several times. But lookUpID already exists further down, and keeping each call where it is leaves the control flow untouched. That makes it easy to see that the cleanup is behaviour-neutral. The surrounding comments stay as they are, including the inverted-name note on the tables-loaded flag and the note about an empty result throwing into the catch.

In C#, removing a cast is not always semantically free, so a few cases need care.

For the null checks, casting to the interface forces a reference comparison. If rootStorage's static type is a class with an overloaded == or != operator, removing the cast would route the comparison through that overload. I need to check that no such operator exists.

For resultSequence, if elements() is an explicit interface implementation on Container, the call will not compile without the cast. If the declared type hides Container's elements() with a new method, the call would silently pick a different method. The same hiding concern applies to getId() on whatever type tempConfig is declared as.

Compilation will catch the first of these. The hiding cases need a quick look at the declarations. The unreachable-element behaviour, where an empty resultSequence throws on nextElement() and the catch logs it, must stay exactly as it is.

The other sponsor and design classes are getting the same treatment: the redundant STGM cast in the CreateStream mode argument, DesignPart casts on designPart, the (System.Object) wrap on the istream null check, and the Enumeration and InputIterator casts on iterators. I will keep the style consistent with those. Any cast that turns out to be load-bearing stays, with a short comment saying why.

A test should compare importDesign results before and after on the same inputs. It should cover:
- a design with root storage and autograph tables, going through both the import flag and the reset flag;
- a design without root storage;
- a part with surfaces, which drops the light workspace's active state and falls through to the stream restore;
- the active-solid-body path, where the first restored topology state is reapplied to lastValidState.

The test should pin down that the same topology context is found and set for each configuration id, and that the restored state ids match. It should also check that an empty restore result is still logged rather than crashing the import.